The method that refreshes the plus/minus settings screen builds the sample text for m_labSample in a local variable called sText2. The name says nothing about what the string holds. It should be renamed after its purpose so the code reads clearly, and the label text must stay exactly the same.

Right now the method formats one of two strings into a local named sText2, depending on m_bPlusSettings. For plus settings it builds "A + B = {lower} .. {upper}". Otherwise it builds "{lower} .. {upper} - B = C". It then passes the string to Helper.SetChildText on m_labSample. The "2" suggests there was once a first text, but nothing nearby uses one. Since the string only ever goes into the sample label, I'll rename it sSample to match m_labSample. The upper and lower limit labels use sUpperLimit and sLowerLimit, so this follows the same pattern.

This is a rename only. The format strings, the order of m_iLowerLimit and m_iUpperLimit, and the SetChildText arguments all stay as they are, so the label shows the same text for both branches. The variable is local, so nothing outside the method depends on it. There is no behaviour to test beyond checking that the sample label text matches the two formats.